The string-conversion code in this value class, and in many other classes, calls the shared helpers for turning ANSI byte data into a .NET string and back through names that are meaningless strings of hex characters. Nobody reading GetAsString, SetAsInt32 or the date and BCD setters can tell what conversion happens without looking the helper up. The same is true of the substring and string-comparison helpers used in parameter substitution. The helpers should have descriptive names so the intent is clear at every call site. The conversion behaviour itself must not change.

Every getter in this class follows the same shape. It reads the stored value through GetAnsiString().Data, turns the bytes into a string with Elrevia.Delphi.Units.System.__n295aa26e710f203661a48328, and hands that string to StrToIntDef, StrToInt64Def, StrToFloatDef or one of the DBX formatter parsers. Every setter does the reverse: it formats the value as a string and turns it into ANSI bytes with __nb13b4484d67b9c3774c37499, then calls SetAnsiString. The logic is simple, but these names say nothing about which direction the conversion runs, so a reader has to memorise two hex suffixes to follow more than two dozen methods.

The fix is to give those two routines names that describe them: AnsiBytesToString for bytes to string and StringToAnsiBytes for string to bytes. I am keeping them where they are, in Elrevia.Delphi.Units.System, and keeping every call fully qualified. I could add readable wrappers that forward to the old names, or write local using aliases in each file. Both would leave the opaque names alive and give two ways to spell the same call. A straight rename of the declarations and all call sites is cleaner. Since it is only a rename, the argument lists and return types stay as they are. That means the surrounding code, such as the narrowing casts, the infinity and NaN check in GetAsSingle, and the FreeAndNil cleanup of the temporary DBX values, does not need touching.

The rename has to reach well beyond this file. The same two helpers are called from the other ANSI value class's GetAsString and SetAsString. They are also used by the StringBuilder helpers (ToAnsiString, CopyStringBuilder, CopyStringToBuilder, CreateAnsiString), by the JSON row's SetAnsiChars and SetAnsiMemo, by the lazy string-builder value that refreshes FString, and by the parameter setters for the ANSI subtypes. The parameter-substitution code also uses two more opaque helpers, one for substring extraction and one for ordinal string comparison. Those become Copy and CompareStr at the same time so that file reads consistently. I still need to search the whole project for any remaining reference to the old identifiers, including anything that might look them up by name at runtime. The compiler will not catch a name used that way.

One edge case is name resolution. Copy and CompareStr are common names, so I want to check that they do not clash with existing overloads in that unit. In particular, the CompareStr call with a (string)null argument must still bind to the same overload. Because all calls stay fully qualified, the new names should not collide with other classes in the ZaldeTix namespace. The references to System.Single in GetAsSingle should also still resolve to the framework type as they do now.

Nothing about encoding should shift. StringToAnsiBytes and AnsiBytesToString should be the same routines under new names. Empty and null inputs, non-ASCII characters and code-page handling should behave exactly as before. I will compare the declarations before and after to make sure only the identifier changes.

For tests, I want to pin down that behaviour survives the rename. A string written with SetAsString should read back unchanged through GetAsString. The documented numeric quirks should still hold: non-numeric text yields 0, "300" read as a byte gives 44, and "1e39" read as a single raises OverflowException. The date, time and timestamp round trips through the DBX formatter should also still work. Finally, the project should build with no remaining reference to any of the old hex-suffixed names.